In the location view, the delete option is decided from the location's ExistsOnServer value only once, when the view model is set up. If that value changes later, the option does not appear or disappear to match. Also, the tag list crashes when a location has no tags (null), and it is updated off the main thread, unlike the other bound properties. Delete visibility should track ExistsOnServer live, and null tags should show as an empty list.

The delete-option observable combines three things: a one-shot Observable.Return of Context.Location.ExistsOnServer, whether ObserveIssues has any items, and the ObserveProcesses stream. Because the first input is a constant, when the location's server state changes after construction, for example after it is synced, showDeleteOption keeps its old value. I'll swap it for this.WhenAnyValue on Context.Location.ExistsOnServer so it emits now and again on every change. It still sits inside DeferObservableSubscriptionToFirstActivation, so nothing subscribes before the first activation. WhenAnyValue on the full path also picks up a replaced Location, and the existing comment about ExistsOnServer needs updating to say it is observed.

The Tags binding calls OrderBy directly, so a null Tags throws inside the pipeline. It also binds without ObserveOn, so Tags can be set from whatever thread raised the change. I'll map null to an empty List<string> and add ObserveOn(SchedulerProvider.MainThreadScheduler) to match the other bindings. Tests should check three things: flipping ExistsOnServer after activation toggles the delete option; setting Tags to null produces an empty list without an exception; and tags still come out sorted by default string order, using a test scheduler in place of the main-thread one.